Saving a storyboard template to disk can fail, for example because the path is read-only, the file is locked, or access is denied. When it does, the exception escapes the click handler unhandled and can bring down the window or host. Instead, the user should see a clear error message explaining why the save failed.

At the moment the export handler writes the template with File.WriteAllText, using UTF-8 without a byte-order mark, and then calls UpdateStatus with the saved path. Nothing guards that write. An IOException, an UnauthorizedAccessException or a similar failure propagates out of an event handler, where it probably goes unhandled. A locked file or a protected folder picked in the save dialog is an ordinary situation, not a programming error, so the user should get a readable explanation and be able to pick another location.

I'll wrap the write and the status update together in a try/catch. The status then only reports success when the write actually completed. On failure I'll show AiMessageBox with the exception message, titled "Storyboard Template", with an OK button and an error icon, and parented to this window. I'll catch Exception broadly because the file APIs can throw several unrelated types. The encoding choice stays the same. A test should check two things for a failing path: an error box appears, and the status never claims the template was saved.